The redaction test sets overlay text "X" on a redact annotation but never checks that the text is drawn once the redaction is applied. I want the test to pin down that the overlay appears in the requested font, size and colour on top of the fill, so that a regression in overlay rendering gets caught.

Right now the test sets quad points, a red apply-fill colour (0xFF0000) and overlay text "X", then applies the redaction. It checks that the annotation is gone, that the areas are filled red, that the space between them stays white, and that "Secret" disappears from the text while "Public" stays. The overlay text is never verified. That means the test would pass even if the overlay were silently dropped. Without a default appearance the overlay's font, size and colour are unspecified, so its pixels cannot be predicted. I will give the redact annotation an explicit default appearance: Helvetica, 6 points, colour 0xFFFFFF.

The flags value 7 probably sets font, colour and size. I still need to confirm that against DefaultAppearance2. White text on a red fill is easy to tell apart. I expect the "X" glyph box to begin near (292, 714) and be about 3 units wide. The test should then check two pixels together: one at (293, 716) inside a stroke of the glyph, which should be white, and one at (296, 710), just past the glyph, which should still be red fill. The white-on-red contrast makes both checks unambiguous.